When a deployment uploads its zipped Terraform scripts to Cloud Storage, the storage client built for that upload is never disposed. It is left for garbage collection, which can hold HTTP connections and other resources open longer than needed, especially when many deployments run. The client should be released deterministically once the bucket check and upload finish. The bucket-missing error and the upload itself should behave as they do now.

Right now the code builds a `StorageClient` from `StorageClientBuilder`, using the config credential and `GoogleCloudSettings.StorageUrl`. It calls `GetBucket` on `GoogleCloudStorageTerraformBucket` and turns a NotFound `GoogleApiException` into a `GooglePermissionException`. Then it uploads `outStream` to `runs/{ConfigId}/terraform.zip`. The client is never disposed, so its underlying HTTP resources stay open until finalization. Wrapping it in a `using` block fixes that, and the client is also released when `GooglePermissionException` is thrown. I'm choosing a `using` block rather than a try/finally or a client cached on the class. It scopes the client to this one operation, and caching could probably outlive credentials that differ per call.

Both the bucket check and `UploadObject` go inside the block, because the upload needs the client to still be alive. `outStream` stays where it is in the outer scope, and its position is still reset to 0 before the upload. The existing catch still swallows `GoogleApiException`s that are not NotFound. That is unchanged, and I'm not altering it here. A test should check that the missing-bucket path still throws `GooglePermissionException` and that a successful run still uploads to the same object name.